Callers working with DMS protocol objects talk about a "room" or "stack" location, a "room value" and an object's "index". But the object classes only expose ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers have to translate those terms in their heads, which is error-prone.

Every object class in the protocol should accept the caller-facing names as well as the existing ones, with identical behaviour. Existing callers should keep working unchanged.

Today each protocol object class has an ID property and a LocationID property. It sets its location through SetLocationNodes(nodes, addNode). It resolves a location to an object through GetLocalObject and reads or writes a property by location through GetValue/SetValue. Calling code, however, refers to the same things as an object index, a room or stack location, and room values. Nothing in the classes carries those names, so every call site has to map them. There is no real semantic difference behind the names: a room address and a stack address are both just the LocationID, and the index among siblings is the ID.

So I want thin forwarding members rather than new state or a separate adapter layer. ObjectIndex reads and writes ID. RoomLocationID and StackLocationID read and write LocationID. SetStackLocationNodes passes through to SetLocationNodes with the same addNode default of true. GetRoomObject, GetStackObject and GetObject return GetLocalObject's result. SetRoomValue and GetRoomValue call SetValue and GetValue. Because the forwarders call the existing virtual members, any subclass override still takes effect, and there is one source of truth for storage. The aliases themselves stay non-virtual so they cannot drift from the originals.

The same set has to go into every object class that exposes these members, not just this one, or the vocabulary will be inconsistent. I should probably check that GetObject does not collide with an existing member in any class. A test should pin down that each alias round-trips through its original: setting ObjectIndex changes ID, and both location aliases mirror LocationID. SetStackLocationNodes with addNode false should match SetLocationNodes, and the lookup and value aliases should return exactly what GetLocalObject, GetValue and SetValue return.